On the LAN game's end screen, the revanche button behaves like the solo game's: the shared board builder always wires it to the local game interface's revanche, so pressing it does not ask the opponent or accept their request. Each kind of game should decide what its revanche button does. Solo must keep its current behaviour, and in LAN the button should go through the multiplayer revenge flow. Also, the opponent's grid gets the same full ring of limit boxes as the player's grid, although no unit is ever dragged onto it. Only the player's own grid needs that ring.

The board builder in `Scenes` creates the end screen and calls `Button("BoutonRevanche", end, gim.revanche)`, which hard-wires every scene's revanche button to `GameInterfaceManager.revanche`. That suits the solo game, but the LAN scene needs `interfaceMulti.revanche`, which asks for a rematch or accepts one. A LAN scene could call `RemoveAllListeners` and add its own listener. Even so, a shared builder that quietly wires a solo-only action is a trap for each new scene. I will create the button with no action and hand it back in `BoardParts.boutonRevanche`, with a comment saying the scene wires it. I need to check that `Button` accepts a null action. The solo scene then adds `parts.gameInterface.revanche` itself, and the LAN scene adds `im.revanche`. The online scene only passes the object to `oNetplateau` through `Set`. I need to look at how `oNetplateau` handles that button, because after this it no longer gets a listener from the builder.

`Limits(name, joueur2)` loops rows and columns 0 through 10 and skips only the interior squares, so both grids get a full ring of boxes one square outside. The box at (0,0) is the root object named as the limit. The ring exists to catch a dragged unit whose centre leaves the board. On the opponent's grid, units are placed on squares by code and never dragged, so those boxes do no useful work. They are probably just extra colliders near a grid the player taps to shoot. When `joueur2` is set I will keep only the root box at (0,0), which the condition `row + col > 0` leaves standing. I keep it rather than drop the object entirely because something probably still finds the limit by name or reads its position; that is worth confirming. I will update the summary, and the header comment that says "each grid", to match.

The operator precedence needs care: `&&` binds tighter than `||`, so the interior test and the `joueur2` test are two separate reasons to skip a square. The player's ring stays exactly as before.

Tests should check that the solo revanche button still restarts through the game interface. They should also check that in LAN the button reaches `interfaceMulti` and not the local restart. The player's grid should keep all its limit boxes, with a unit dragged off the board still going back. The opponent's grid should have one limit box at its top corner, and taps on its edge squares should still register.